The connection string for the current-data database is hard-coded in the constructor. Pointing the app at a different server or changing credentials means rebuilding. Deployments should be able to override it through application configuration, while builds with no such setting keep today's behavior.

Today the constructor stores Dbconn, then builds a literal MySQL connection string for the easy_current_data database with Pooling=false. It hands that string to a new MySqlConnection. The comment explains why pooling is off: the physical connection stays tied to this instance until disconnect closes it. Because the server, user and password live in source, each environment needs its own build. The same pattern is being addressed across the project, where the other database, FTP and URL settings are read from AppSettings with the old literal as a fallback. I am doing the same here with a "CurrentDataConnection" key.

Keeping the literal behind a null-coalescing fallback means an app.config without the key still behaves exactly as before. The catch is that an overriding value must include Pooling=false itself, or the per-instance connection lifetime the comment relies on is lost. The config files probably need the new key documented. A test should pin down both cases: when the key is absent, the resulting connection string equals the old literal; when it is present, it is used verbatim.